In the Bauzeit grid, the handlers that apply a typed start or end date to a segment name their working date variable `newDate2`, even though there is no first `newDate` in either scope. The "2" suggests a second date exists and makes a reader look for one. I want the variable to get a plain name in both the start-date and end-date handlers, with behaviour left exactly as it is. That includes creating a segment, shifting the opposite date to keep the duration, and keeping the existing date when none is given. Readable names matter because this editing logic is fiddly.

Both handlers follow the same pattern. They build an AvaDateTimeDateView from `dt` when it is greater than DateTime.MinValue, and an empty one otherwise. If that value is not valid and `_currentData.BauzeitData` already has an appointment for `bauzeitId`, they fall back to that appointment's StartDate or EndDate. When the result is valid, they create the segment if the row has none. Otherwise they may compute a TimeSpan `diff` against the current start or end and shift the opposite date by it to keep the duration. Finally they assign the new value. The local is called `newDate2` in both, and within each scope there is no other date variable it could be numbered against. The suffix is unclear and misleading.

The fix I want is a pure rename to `newDate` inside each handler. The scopes are separate methods, so using the same name twice does not collide. I considered more specific names such as `newStart` and `newEnd`. The surrounding code already reads naturally with `currAp.StartDate = newDate` and `currAp.EndDate = newDate`, though, and using one name keeps the two handlers parallel, which helps when comparing them. I am not restructuring the logic or touching the empty `catch (Exception) { }`. That would change behaviour, and this task is only about naming.

The things to watch are mechanical. Every occurrence has to change: the declaration, the validity check in the fallback condition, the fallback assignment, the second validity check, the `diff` computation, and the final assignment, in both methods. Any name left behind would fail to compile, so the compiler catches misses. I also need to check that `newDate` does not shadow a field or another local in those methods. The out variable `ap` and the locals `currAp` and `diff` are unaffected. Nothing outside these methods refers to a local, so no other files need to change.

Since behaviour is unchanged, existing tests of this editing path, if there are any, should pass without edits. If I add coverage, it should check the observable rules. A valid typed start shifts the end by the same difference. A valid typed end shifts the start by the same difference. A MinValue input keeps the segment's existing date. A valid date on a row without a segment creates one.